When a detector holds more than one radio and one of them is detached by name (for example "SN-2"), the wrong radio is reported lost: it is the first radio the detector holds, not the one named. Detaching a named device should lose exactly that radio and leave the others connected.

For a simulated detach, the code calls HandleDeviceDetached only when _currentExistDevice contains pnpMsg.radioProfile. The derived detector then looks up the removed device by its name. A simulated message probably arrives with an empty sDeviceName, so the lookup cannot single out a device and settles on the first one held. A held RNDIS profile is named by its DeviceInstanceID. So for a simulated detach with no name, I set sDeviceName from the profile's DeviceInstanceID before handing it on, and only that device matches. If the profile is not an RNDISRadioProfile, the name falls back to an empty string, as it is today.

I prefer filling the name here over changing the derived detector's lookup. It keeps the fix at the one place where simulated messages enter and touches no real unplug path, because it runs only when pnpMsg.isSimulated is set.

The service test should detach "SN-2" first and check that the lost order starts with its radio, 356938035643802. It should then remove 356938035643801 by radio id, and check that a repeat of either call throws RadioNotFoundInCache.